A table whose primary key is an identity column cannot be edited properly through the table editor. The identity column never reaches the loaded table, so changed or deleted rows cannot be matched to their database rows by key. The key should be loaded and visible, and editing, deleting and adding rows should all work. The database should still assign new key values.

Right now the column loop drops any column where isAnIdentity is true, along with ReadOnly columns and columns with no mapped type. An identity column therefore never becomes a DataColumn, never lands in aDBColumns, and never gets parameters. For a table keyed only by an identity column, the update and delete commands probably have nothing to identify a row with, so edits and deletes fail or hit the wrong rows. I want the identity column in the DataTable like any other column, and I mark the DataColumn as AutoIncrement. That way a row added in the grid does not need a user-supplied key and still gets a local placeholder value.

Identity columns must still stay out of anything that writes them. I keep them out of AutoNoShow and Values, which build the INSERT column and value lists, and out of UpInsert, the SET list of the update. The CheckFieldAccess call is skipped for them. The parameter that reads the Original row version is still created for the column, which is probably what the key match in the WHERE clause relies on; I need to check how the rest of the method builds that clause. A test should create a table with an int IDENTITY primary key and seed two rows. It should then edit one row's NOTE, delete the other, add a new row with only NOTE set, and call UpdateTable. The stored notes, read in ID order, should be exactly the edited value and the new one.